The auto line's default-path advanced protection load no longer builds, because the protection loader's output parameters are now `out` instead of `ref`. The wanted outcome is that the call compiles again against the loader's current signature. Newer code in this class also needs the `FormationResult` type name resolved, so the file should build cleanly alongside it.

In the DefaultPath branch, when `_config.advProparamSetectPath` is `DefaultPath`, the code calls `Common.XmlProtect.LoadAtlPrt` and passes `prtForm`, `prtCap` and `strPrtPath` with `ref`. The loader now declares those as `out`, probably because it always assigns them. The new path test calls an overload with `out` and expects `prt` to be null on failure. So the `ref` call no longer matches. I switch the three arguments to `out` and keep `bUseRetestPrt` and the error handling the same. One thing to check: with `out`, whatever the locals held before is thrown away, even when the load fails. Code after this call that relies on earlier values would now see the loader's value, null for `prt` going by the new test, so I need to look at that code.

The new partial-class files use the bare name `FormationResult`. I add a file-level alias to `Common.FormationResult` here so the name resolves in this file. A plain `using Common;` would bring in the whole namespace, which could clash with names in `AutoLine`. A test should cover a missing file and an unreadable file: both return false and set ErrCode.